The single-instance test in Form1Tests builds the same mono launch settings twice, once for each process. The two copies could drift apart, and the test is harder to read than it needs to be. It should launch both instances from one shared definition.

Right now SecondStartEndsAtOnceAndLeavesTheFirstRunning builds the path to JalteVo.exe in a local called exe. It then creates a fresh ProcessStartInfo for "mono" twice, each with UseShellExecute off and the working directory set to ProgramFolder(). The test is only meaningful if both launches are identical. If someone edits one copy and forgets the other, the second launch could fail for an unrelated reason. The test would then pass or fail for the wrong cause.

I'll build a single ProcessStartInfo called start, fold the path into its arguments, and pass it to both Process.Start calls. The exe local is no longer needed. Process.Start only reads the settings object, so reusing it is probably fine. The behaviour the test pins down stays the same: after the 8000 ms sleep, the second process exits within 10000 ms and the first has not exited. The Finally block is untouched.